In the Excel compare tool, the second text comparison view is meant to show each row's left and right text with the differing characters in red. Under Mono the colouring does not survive: the differing characters show in the default colour, so the view hides exactly what it is supposed to point out. The differing characters should come out red on Mono as well, and a test should guard that.

TextCompareView2Form builds its result by appending text to rtbCompareResult. AppendText then selects the run it just added, counting its length back from TextLength, and sets SelectionColor. It does this while the form is still being constructed, before the RichTextBox has a window. It also leaves that selection in place. On Mono the colours set on a selection seem to be kept only once the control has its handle. And with the selection still active, the next append probably lands inside the coloured run, so both colours are lost. I'll force the handle early by reading rtbCompareResult.Handle right after InitializeComponent. I'll also empty the selection, setting SelectionLength to 0, after each colour is set. I'm not rewriting the view to build RTF by hand or to colour everything in a single pass at the end. The append-then-colour scheme is fine; it only needs these two Mono quirks handled. The comments should explain why both lines are there so nobody strips them out later.

The existing ExcelCompareTests menu walk already opens TextCompareView2Form and simply cancels it. I'll extend that step. The view has a single RichTextBox, and in row 1, k1 on the left sits against k2 on the right. So I'll select the "1" of "k1" and assert that its SelectionColor equals Color.Red by ARGB. That pins the actual colour on a character that differs, rather than just checking the view opened.